The start program does nothing today: it has an empty entry point, so the game can't be run or played outside the Unity editor. I want a console host that starts the game at the main menu, keeps its persistent objects across scenes, steps frames at the fixed time step, and takes typed commands such as show, click, hover, type, key, hold, tap, drag, pinch, swipe, wait, help and quit. It should print what a player would see, including the match-3 board. The save folder should come from the first argument or GAME_SAVE_DIR. This lets the game be played and checked from a terminal or a script.

Right now the program is a single class with an empty Main. Nothing sets up the engine, loads a scene or reads input, so every other part of the host has no entry point. My plan is for Main to set the save path first, from args[0] or the GAME_SAVE_DIR variable, because later code reads Application.persistentDataPath. Then it hands Engine.BuildScene the scene builder and builds the prefabs. The persistent objects get built between Engine.BeginBuild and Engine.EndBuild, so Main and its forms are registered before Application.LoadLevel("MainMenu") runs. After one second of frames it prints the help text and the current screen, then reads lines until Engine.Quit is set or input ends, and finishes with "bye".

There are no real mouse rays in this host, so presses can't hit anything by screen position. I'll name the target instead. For a click, the host holds mouse button 0 down and sends OnMouseDown, steps one frame, releases, calls the UI item's simulated click, and then sends OnMouseUp and OnMouseUpAsButton, but only if the object still exists. That last check matters because buttons often destroy their dialog. If the object has a UI item and the UI manager is disabled, the click prints "the interface is busy" and does nothing, which matches a blocked interface. A hover sends the enter and over messages plus a simulated hover.

To find a target by name, the host searches only what a user could see. When an active modal dialog is open, that means the top one from Utils.ModalDialogs. Otherwise it means every active root in the scene. A name can also be written as parent/name. Several objects often share a name, so I pick a clickable one first: one with a tk2dUIItem, or one with an enabled collider that is not a Token. Board tokens are left out on purpose because they are addressed by column and row through Board.board.Tabs. A cell lookup checks bounds and that a token is present, and otherwise prints "no token at c r". A drag presses on the first cell, then walks exit and enter across the later cells with a tenth of a second of frames between each, and releases. Pairs are read two numbers at a time, so a stray trailing number is ignored.

Show prints the scene name and the name of the last dialog, if there is one. It then lists each visible object's TextMeshPro text, tk2dTextMesh text, or bracketed input text, plus the clickable names with "[on]" next to toggles that are on. On scene1 it also prints the board from the top row down. An invisible or missing tab shows as '#', an empty one as '.', a normal token as its spriteId, and any other token type as its first letter. A column index row goes underneath.

For bad input, a parse failure, a missing argument or a bad argument is caught and the help text is printed again, so the read loop stays alive. An unknown key name reports "no key", and typing when no text field has the focus says so. Every action except show, help, quit and wait is followed by one second of frames so the game can settle.

This relies on parts outside this file. The scene builder and the object-building helpers come with it. I still need to check that Engine has BuildScene, BeginBuild, EndBuild, SceneObjects, Frame and Quit. The same goes for Input.SetKey and SetMouse, tk2dUIItem's simulated click and hover, tk2dUITextInput.IsFocus, Type and Text, EasyTouch.Pinch and Swipe, and GameObject.destroyed. A test should feed a fixed script on stdin. It should check the first screen is MainMenu, that clicking a dialog's button closes the dialog, that the board grid and its markers print correctly on scene1, that malformed commands print the help text, and that quit or end of input prints "bye".